In the register settings UI, ticking or unticking a register's enable checkbox does not reliably enable or disable that register's output text box under Mono. Users cannot edit the output for a register they have just enabled. The output box should follow the checkbox immediately, and the edited value should be saved.

The register config object exposes an `Enabled` property that writes `RegisterEnabled{index}` through `m_InternalConfig.SetBool`. The checkbox and the output box's `Enabled` are probably both bound to it. Under Mono, a write through one binding does not refresh the other bindings on the same property. So when a register checkbox is toggled, the matching output box keeps its old enabled state. The fix I prefer is to add an `EnabledChanged` event to the register class and raise it from the `Enabled` setter. WinForms binding picks up the `<Property>Changed` event pattern, so every binding to `Enabled` then refreshes. I want this instead of wiring handlers in the UI per control, because it covers any future binding to the property as well.

The existing UI test needs to pin both directions. Unchecking Register1 must leave Output1RichTextBox disabled. Checking Register3 must make Output3RichTextBox enabled. The test then writes "R5 \Value" into the output box. After saving and reloading, `RegisterEnabled3` should be true and `RegisterOutput3` should hold that text. This checks that text written to the enabled box persists.